When MyDeleteFile is handed a folder that doesn't exist, it returns false but leaves _lastMessage alone. The caller then shows whatever the previous step reported, which is misleading. A missing folder should produce its own failure message naming the file path.

Right now MyDeleteFile only does anything inside the Directory.Exists(destPath) branch. When the folder is missing, it falls through to return false and never assigns _lastMessage. A comment even describes this as intended, saying the caller keeps seeing the previous step's message. In practice that means a failed delete can be reported with an unrelated, possibly successful-sounding message. MyDeleteDir already sets its own "Failed to delete directory" message, so file deletion should behave the same way.

The smallest fix is to set _lastMessage just before the final return false, to "Failed to delete file: " plus destPath, a backslash, fileName, and " (folder not found)". The stale comment has to go. The existing test asserts that "previous" is kept, so it must be renamed and inverted. It should set _lastMessage to "previous", call with a missing folder, and pin the exact new message text.